In ShowFirstView, the local holding the state passed to the first navigation is named postRebootState, yet it can also be "Cleanup" or empty. The name misleads readers. It should describe the operation being handed to AdvanceViewModel, with behaviour left exactly as it is.

ShowFirstView builds a string from the command-line flags and passes it to NavigateTo<AdvanceViewModel>. It is "PostReboot" when post-reboot is on outside admin mode. It is "Cleanup" for an upgrade in admin mode. Otherwise it stays empty. Calling it postRebootState is wrong for two of those three outcomes, and anyone reading the navigation call would assume it only carries reboot state. I'm renaming it to operation, which fits all three values. I'm not splitting it into separate variables or turning the values into an enum: the receiver takes a plain string, so changing the shape would ripple into AdvanceViewModel, and this work is only about clarity.

Nothing else in the method should move. The conditions, the literal values, the order of the branches and the early return after navigating all stay the same. This goes together with similar cleanups elsewhere in the project, such as naming the navigation service navService and dropping a redundant cast. Because behaviour is untouched, a test only needs to confirm that each flag combination still navigates with "PostReboot", "Cleanup" or an empty string.